Cropping a field with a list of sample IDs is meant to keep only the objects with those IDs, but the copy can come back missing the objects that were asked for. Crop needs to keep exactly the requested objects, so that users who narrow a field down to chosen samples get them back.

Today Crop, when copyObjects is set, first calls CopyObjects for all non-trajectory objects and trajectory heads, and only afterwards drops from copy.objects anything whose SampleID is not in sampleIds. The filter runs on the copies, not on the originals. The copies probably get fresh sample IDs of their own when they are cloned or added to the copy, so comparing them with the caller's list, which holds the originals' IDs, matches the wrong objects or none at all.

I'll move the check into CopyObjects through an optional sampleIds parameter and test the source objects before cloning. That covers plain objects and trajectory heads alike, and null keeps today's behaviour for other callers. I'll leave a comment in Crop explaining why the filter sits there. The test builds a field with one channel and two features, crops with only the first feature's SampleID, and asserts that exactly one object comes back at that feature's XY. The check is on XY rather than SampleID, because the ID may change on copy.